The data-access methods in this class get their database helper from their own lookup instead of the project's shared database manager in DBUtility.DBManager. Other data-access classes are being moved onto that shared manager. If this class keeps the old lookup, the same DBName can lead to helpers resolved in two different ways across the codebase. Every query in this class should get its connection through the shared manager for the DBName it is given. Each method's queries, results, counts and return values must stay exactly as they are today.

Today every method here asks InstanceHolder1363.GetDbHelper(DBName) for a helper and passes it to the query helpers: DuskyOutpost.GetSingle, StaticHolder052.ExecuteNonQuery and SingletonHolder022.ExecuteDataSet. This is true of the two card-building methods, GetExcelCustomerCard, the bill-number lookup that also fills `count`, the paged query that sets `recordCount`, and GetTableSet. The SQL text, the table indices taken from `.Tables[...]` and the parsing of counts are all independent of how the helper is obtained.

The need comes from the neighbouring classes. They are all switching to DBUtility.DBManager.SQLDBManger.getDbHelper, and keeping InstanceHolder1363 here would leave two routes from a DBName to a connection. If those routes ever differed in caching, configuration or error handling, this class would behave differently from the rest for the same database. The shared manager should be the single place that decides this.

I'll replace each call with SQLDBManger.getDbHelper(DBName), using the fully qualified name and the same DBName argument. The qualified name makes it obvious which manager is meant and avoids depending on using directives or name clashes in this namespace. One alternative is to fetch the helper once per method into a local and reuse it. That is tidier, since some methods resolve the helper five or six times. But it changes the call pattern, and I'd like this to be a mechanical swap that matches what the sibling files do. Another alternative is to redirect InstanceHolder1363.GetDbHelper internally. That would hide the dependency and leave the old name in place, so I'd rather make the call sites explicit.

The part that needs the most care is the multi-step methods. They run GetSingle, compare the result with StringTable.GetString(913), conditionally run a statement, then run more statements and finally read data back. Those steps depend on each resolution for a given DBName reaching the same database. The old code also resolved the helper per statement, so behaviour should carry over, as long as getDbHelper maps DBName the way the old lookup did. I still need to check that. I also need to check what the manager does with an unknown or empty DBName, because callers may currently rely on the old lookup's behaviour in that case.

Beyond this file, the same swap applies to the other data-access classes. Some of those pass a key accessor rather than a plain DBName, and they need their argument checked individually rather than blindly replaced. After all call sites move, I should find out whether InstanceHolder1363 still has any callers, but I won't remove it as part of this work.

A test should pin down that each method, given a DBName, runs its statements against the helper the shared manager returns for that name. It should also confirm the returned tables match those produced before for the same data. GetExcelCustomerCard should return the same rows for given date and btypeid filters. The bill-number method should still set `count` from the first cell of its second query. The paged method should still set `recordCount` to the row count of its first query and return the second. GetTableSet should return the same table, and the conditional setup step should run only when the GetSingle result equals the expected string.